When the stored date/time format for generated insert statements is not one of the choices in the options dialog, the combo box shows nothing selected. Saving the dialog then fails, or the setting is lost. Saving should work and keep the stored format unchanged.

On save, the dialog reads cboDateTimeFormat.SelectedItem, casts it with "as" to DateFormatItem, and takes .Format straight away. If the stored SelectedDateTimeFormat matches none of the listed items, probably nothing is selected when the form loads. SelectedItem is then null, the cast gives null, and reading .Format throws a NullReferenceException. The settings assigned after it, such as the encoding, are lost along with it. The same thing happens if the item is ever not a DateFormatItem.

I'll use a null-conditional read and fall back to the current setting's own SelectedDateTimeFormat. An unlisted format then survives the save untouched, instead of being overwritten with a default or blocking the save. Adding the unknown format to the list on load would also work, but that changes what the user sees. It also still needs a look at how the list is filled, which the fallback doesn't. A test should load settings with an unlisted format, save the dialog without touching the combo, and check that no exception is thrown and the format stays the same. A second test should check that picking a listed item still replaces the format.